ProgressIndicator carries a private reset handler whose body is identical to showProgress: both set the named indicator's progress to 0. Keeping two copies of the same behaviour invites drift. I want the duplicate gone, with the reset event behaving exactly as it does today.

Right now Awake subscribes showProgress to "event_show_progress_indicator" and the private ResetProgress to "event_reset_progress_indicator_progress". Both have the same string signature, and both just call setProgress(name, 0). The second method adds nothing, so I can register showProgress for the reset event as well and delete ResetProgress. I would rather do that than have showProgress delegate to ResetProgress, because it leaves one less method to maintain.

OnDestroy has to unsubscribe the same delegate it subscribed. If Awake points the reset event at showProgress but OnDestroy still removes ResetProgress, the removal will not match and the listener will probably dangle. So I change both places. ResetProgress is private, so no other class can be calling it. A test should fire the reset event with an indicator name and check that its progress ends up at 0. It should also check that after the object is destroyed, no listener remains for either event.